When group headers are shown, clicking an item that lies beyond the first screenful of the grid does not select it. Partial name search is also backwards: it matches items whose name sits inside the search text, when it should match items whose name contains the text. Both break selection and find in grouped grids.

The hit-test code has a comment saying that under ShowHeaders the start index is always 0. The search then runs from actualIndex up to actualIndex + DisplayCellsHoriz * DisplayCellsVert, capped at Count - 1. With headers on, the scan therefore always starts at the first item and covers only one screenful. Any item further down the list, for example after scrolling, is never reached. I could compute a better start index for the header layout, but header rows break the simple row/column arithmetic. The plain fix is to set maxIndex to the full CrystalImageList.Count when ShowHeaders is set; the existing cap still brings it to Count - 1. The non-header path stays as it is.

The partial match in FindImage calls imageName.Contains(currentName), so a long query such as "old_image3.png.bak" matches image3. It should be currentName.Contains(imageName). I'll also fix the comment. The tests should pin down two things. First, a click on the last item in a three-group grid after scrolling selects it. Second, a partial search for "IMAGE3" finds the right item while the longer query returns null. The case-insensitive path probably lowercases both strings beforehand, but that still needs a look.